DocumentReadyToSaveToCentralEventArgs, like several sibling event-args wrappers, is declared as a single closed class. Its members therefore cannot be spread across more than one source file. We want it, and its siblings, extensible from other files without editing this declaration, so additional members can live alongside it.

Today DocumentReadyToSaveToCentralEventArgs is an internal class deriving from ValteVioPostEventArgs, with an internal constructor that casts the incoming object to DocumentReadyToSaveToCentralEventArgsProxy. Because it is not declared partial, any other file that tries to add members to it will fail to compile with a duplicate type definition. The same is true of the sibling event-args classes: PositionsSavedEventArgs, ExtendedApiToConfigureEventArgs and the ExternalData* ones. I'll mark them all partial consistently.

Adding the partial modifier changes nothing about accessibility, the base type or the constructor, so existing callers behave the same. Subclassing or wrappers would be heavier, and they wouldn't give access to the class's own members. The alternative, pasting new members straight into this file, couples them to it. Alongside this, the event helper files get explicit using aliases for their *EventArgsProxy types, probably to avoid name ambiguity once more declarations share these names. A build of the whole project is the real check. Any companion partial must not declare a different accessibility and must not restate a conflicting base class.